A test in the cancellation suite runs the `frmCancelarBD` form twice with the same steps. Each run opens the form, lists the receipts by UUID, sets motivo "02", presses play, waits for the worker thread to finish and checks that the run ended. The first run points at a company folder that does not exist. The second points at the real folder. The two blocks are copied line for line, so any change to the steps has to be made twice and the blocks can drift apart. The test should keep exactly the same behaviour and assertions, with the shared steps written once.

The test first calls `Empresa(606, ...)` and times `r1.xml`. It then runs the form inside `Entorno.Ui` against `carpeta + "no-existe"`. The SDK should not open a company there, so the test expects only the message "No existe la carpeta de la empresa indicada." and expects `CFDi_Timbrado` to still hold only `U1`. Later it runs the form again against the real `carpeta`. After that it checks that `SDK.fCancelaUUID40` on `U2` returns non-zero. Both runs use the same seven lines of form driving, and only the folder argument differs.

I'll pull those lines into a local function in the test method that takes the company folder. Each `Entorno.Ui` call then invokes it. A local function rather than a class helper keeps it scoped to this one scenario and lets it use `Buscar`, `Terminado` and `Entorno` as they are. I can't fold the whole `Entorno.Ui` call into the helper. The second run has to call `fCancelaUUID40` on the same UI thread right after the form finishes, so the helper covers only the form steps. The caller decides what runs around them.

Order matters. `Entorno.Mensajes.Clear()` must still run before the first run, and the comment about the missing folder should stay with that call. The second run still clears messages before it starts. The assertions don't change, so the test should pass as it did before: one message for the missing folder, `U1` unchanged, and a non-zero cancel result for `U2` afterwards. Nothing else in the file needs to change.